Shooting a monster, the woman, or the chair boss after it has started its death animation can still push its animator out of the death state, for example into a hit reaction, so the death gets cut short or replays. A death should play through to its end undisturbed, because the events that hang off it depend on it.

In this scene file the woman's animator starts in "Close", and the chair boss's animator has events on its "Die" state: "OffMask" at 0.1 and "SpiderBoss" at 1. Nothing marks either death state as terminal. A later shot can probably still set hit parameters and pull the animator away, and then the spider boss hand-off, which runs when "Die" reaches its end, may never fire. Each setup already registers entry states, behaviours and state events on the animator wrapper, so the natural fix is to declare the death state final there with AddFinalState. I use GlobalData.ANIMATION_PARAM_DIE for the woman and the literal "Die" for the boss, matching the names already used around them. Guarding this in every hit handler instead would be scattered and easy to miss.

The pooled monster setup needs the same call, and the animator wrapper has to honour it by ignoring transitions once it is in a final state. I still need to check how pooled monsters get reset on reuse. The boss test should kill the chair boss with a head shot, then fire a body shot at the corpse, and still expect the spider stage to follow.